The test helper for seeding temperature readings always numbers rows from 1 with the same starting time. Calling it a second time repeats ids and timestamps. I need to feed readings in stages, such as a partial cycle and then the rest, so tests can follow a live run.

At present AddReadings loops from 0 over its arguments. It inserts each one with id i + 1 and a time of TimeSpan.FromSeconds(36000 + i). That is fine for a single batch into an empty Temperature table. A second call, though, writes ids 1, 2, … and the same clock times again. The calibration test now wants to add the first seven rows of Db.Cycle, let Timer2 analyse a partial cycle, and then add the remainder. That sequence would collide on ids and timestamps, and the analysis would probably misread the order.

I'll take the current Count("Temperature") as the offset and run the loop from it, indexing the argument array with i - first. On an empty table this gives exactly today's numbering. Rows appended later continue one second apart. I prefer this to a start-index parameter, which every caller would have to track. It does assume the table holds rows numbered contiguously from 1, which holds after a truncate; a table with gaps could still collide, so that is worth a look if any test deletes rows. The test should pin the staged run: after the second batch, ListView1 item 16 reads "End Point", and the grid holds the full cycle length.